When a device is unplugged, the device-change handler reports it to subscribers as an arrival rather than a removal. Anything that reacts to devices going away never finds out. A removal should be reported as a removal, carrying the same device type from the message header.

In WndProc, the DBT_DEVICEREMOVECOMPLETE case reads the DEV_BROADCAST_HDR from LParam. It then builds mDeviceChangedEventArgs with DeviceChangeType.Arrival, which looks like a copy of the arrival branch. After that it restarts mDeviceChangedTimer, and the event is raised later from the timer tick with whatever args were stored last. So every completed removal reaches listeners labelled as an arrival. The fix is to pass DeviceChangeType.Removed there. The device type taken from remov.dbch_DeviceType and the stop/start debounce of the timer stay as they are.

One edge case follows from the debounce: if an arrival and a removal land within the same window, only the last stored args get reported. That behaviour does not change. A test should send a WM_DEVICECHANGE with DEVICE_REMOVECOMPLETE and a filled header into WndProc, invoke the timer tick by reflection instead of waiting, and assert that the raised event's DeviceChangeType is Removed.